The wrapper code that reads device status and walks the flash error history uses unclear local names. In one file, the return codes of the three flag reads sit in m_WarnFlags, m_ErrorFlags and m_CANErrorFlags. These look like member fields and are easily confused with the ushort flag values read beside them. The reference argument passed to the first-entry and next-entry history calls is named abc here. Other wrappers name the same argument count, newEntryCounter, NumberOfEntrys or actualEntryIndex. The names should say what each variable holds and match across the wrappers, and behaviour must not change.

The status routine declares two sets of variables side by side. The ushort values WarnFlags, ErrorFlags and CANErrorFlags receive the flag bits. The ints m_WarnFlags, m_ErrorFlags and m_CANErrorFlags start at -1 and receive the return codes of TCLINCGetWarnFlags, TCLINCGetErrorFlags and TCLINCGetCANErrorFlags. On the Ctr40/Ctr42 branch, tc4Status is then set to the first nonzero of those three codes. The m_ prefix suggests these are class fields, but they are locals. Their names also differ from the flag values only by that prefix, so it is easy to check the wrong one.

I am renaming the three ints to warnFlagsResult, errorFlagsResult and canErrorFlagsResult. That says they hold call results, not flags. Another wrapper held the same values in warnFlags, errorFlags and cANErrorFlags, and it gets the same names, so the two read alike. I am not renaming the ushort flag variables. They already describe their contents, and touching them would widen a change that should stay mechanical.

The history routine is the same kind of problem. It passes a local named abc by reference to S_TC4GetFlashErrorHistoryFirstEntryIntPtr and then to every S_TC4GetFlashErrorHistoryNextEntryIntPtr call. The comment already notes that its value carries from call to call. The other wrappers call this argument count, newEntryCounter, NumberOfEntrys and actualEntryIndex. Those names contradict each other: one implies a count, one an index. Here I am only renaming; I am not making any claim about what the driver writes into this argument. I am picking one name, entryError, for every wrapper. The native signature takes a plain ref int, so the rename touches only the declaration, the calls and the comment that mentions the variable.

The behaviour to keep is spelled out in the comments. The three ints start at -1. The nonzero-first priority order for tc4Status is unchanged. Each history routine uses one reused unmanaged buffer. The first entry is marshalled with fDeleteOld false and later entries with true. An empty array throws at index 0 and the method returns -1. None of this depends on local names, so keeping each expression otherwise character-for-character identical is enough. I also have to reword the comment that mentioned abc so that it reads naturally with the new name.

Besides the files I am editing, I need to check that no other wrapper still uses one of the old argument names. The remaining files should probably get the same rename so the set stays uniform. I also need to make sure none of the new names collides with an existing member or local in any of those scopes.

Since this is a rename, existing tests are what count. A useful check calls the status routine with each flag-read return code set nonzero in turn and confirms the first nonzero one comes back. It should also call the history routine with an empty array, confirm -1, and with a multi-entry array, confirm the entries come back in order. The same results before and after the rename are what matter.